When several Wi-Fi test items are selected, the connection stability item is copied into the run but never started. This happens in both the parallel run and the sequential run. The result is that the stability test silently does nothing and never reports a result. It should run like the other selected items and report pass or fail. It should also use the period and threshold configured for it.

The multi-item runner handles parallel and sequential runs differently. In the parallel path, each selected item is checked against the signal, connectivity, IP address, ping, browse, download and huge-file names, and each match gets its own thread. Any other item is only copied. The sequential path's switch says outright that stability is not handled there. So a selected STABILITY_TEST falls through both paths without ever starting.

The fix is to add one branch to each path. In the parallel branch I start an STA thread that calls RunDeviceTestItem with TestType.None and the item itself, so the per-item period and threshold are read from it. The sequential switch iterates tracking copies that hold no settings. There I have to look up the UI's item by name in device.m_TestItemList and run that one instead of the copy. Each new case needs its own break.

The mobile broadband manager gets the same pair of branches. Its adapter must also fail promptly when no connection is activated; otherwise a parallel batch would never report all-done. Stopping the reconnect timer at the end of the test matters as well, because a stability run started through this path must not leave that timer ticking.

A test should select download plus stability with an interface ID that no adapter has. It should pin down that the all-done event still fires and that the stability item is marked Failed rather than left untouched.